If you switch away from the bone pickaxe (for example with the debug menu's reset) while its power is running, taps and swings on blocks keep producing the bone's slash effect. Effects that belong to a power should end when their pickaxe goes away mid-power.

When the power starts, BonePickaxePower subscribes SlashEffect to GameData.TouchPickEvent and GameData.SwingPickEvent, and only EndEffect removes those handlers. OnDestroy currently detaches only the PickaxePowerEvent handler and resets the master light. If the pickaxe object is destroyed while the power is active, EndEffect probably never runs. The static events then keep a delegate into a destroyed component, and SlashEffect keeps firing on later taps. I'll also unsubscribe both slash handlers in OnDestroy and update the comment. Removing a delegate that was never added is a no-op in C#, so this is harmless when the power is inactive, and it is harmless again after EndEffect has already run.

The same leak pattern shows up elsewhere, so the paintbrush's splat handlers, the firework's PickaxeSwitched handler and the BiomeChange and BlockMaterialUpdate subscribers get matching OnDestroy cleanup. A test should activate the bone (and the paintbrush) power and confirm that a tap produces the effect. It should then reset to wood mid-power and assert that a further tap adds no slash or splat.